The hydro object classes describe the same physical quantities under several inconsistent category and unit names. Discharge, for example, appears as Discharge, Debit, m3s, m3parS and CubicMeterPerSecond, and some names are in French. Each quantity should have one English name, so parameters from different objects match and stay readable.

This object declares its QWanted input and Q output with CategoryEnum.Discharge and UnitEnum.m3s. Elsewhere in the same namespace, the identical quantity is written as Debit/m3parS in the H-Q object and as Discharge/CubicMeterPerSecond in TurbineTS. That drift probably comes from the enums carrying several aliases for one concept. Code that compares categories or units across linked objects then has to treat these aliases as equal, or it may wrongly refuse a connection.

I am converging on the names Flow and CubicMetersPerSecond for every discharge parameter, here and across the other hydro objects. The enums themselves must drop the old aliases, or they will creep back in. Keeping the old members as obsolete aliases would leave the ambiguity in place, so I rename all uses at once.

The RegisterParameterData key is built from Type plus the parameter name, so this rename does not change it. Saved models or serialized enum names, though, may still hold the old strings. I still need to check how those are loaded.

A test should build this object and assert that QWanted and Q report Flow and CubicMetersPerSecond. It should also check that linking this object to a turbine's discharge input passes the category check.